Deleting from a list always asks "Bạn muốn xóa mã … ?" before the list's own checks run. A user can confirm and then learn the row can't be deleted, e.g. this computer's station or the shop in use. Each list should decide when to ask.

Right now the base list's delete handler checks that a row is selected, shows the yes/no prompt itself, and only then calls the virtual DeleteRow. Whatever the override decides comes after the user has already agreed. That is backwards for a list whose delete is refused outright: the station list refuses SystemInformation.ComputerName, and the branch list refuses MyVariable.m_global_branchID. I could add a second virtual "can delete" hook, but refusal rules differ from list to list and often need their own message. So I'll move the prompt into a protected helper on the base and let each DeleteRow call it where it fits.

The base handler keeps the selection check and still reloads the grid only when DeleteRow returns true. The risk is that any DeleteRow override that doesn't call the helper now deletes without asking. Every list deriving from this base needs a look, the new ones included. Tests should check three things. A refused delete never shows the prompt. Answering No returns false and doesn't reload the grid. Answering Yes still deletes the row.